Importing a symbol group archive crashes the program when the chosen file is not actually a zip file, for example a text file that has been renamed to .zip. The import should treat such a file the same way it treats a zip archive that holds no symbol group. It should show the usual "no symbol group in the archive" error and keep running, with the previously loaded template untouched. The import tests should also choose files through the file dialog the way a user does, not by pre-setting the dialog's filename.

Today TS_Button_Import_Click calls ZipFile.OpenRead on the selected file directly. A file that is not a zip makes it throw an InvalidDataException, which escapes the click handler. I will wrap the OpenRead in a try block and catch only InvalidDataException. SGE then stays Nothing, and the existing `If SGE Is Nothing` branch shows Imp_4 as it already does for an archive without an .SGE entry. I am not catching every exception, because I/O or permission errors are a different case and should not be reported as "no symbol group".

The import tests currently set form.OpenFileDialog1.FileName before each click and then accept the dialog with OK. That only works because the dialog keeps its old filename. The same dialog also serves the template and image pickers, so a leftover filename can override InitialDirectory. The handlers should clear FileName before ShowDialog. Once they do, the tests can no longer seed the name. I will add a helper, Datei_wählen, which types the path into the dialog's filename combo box and then presses OK. To find that combo box I need a recursive control walk. Klicken's button search can share that walk in place of the separate Knöpfe function.

In SymbolgruppeTests I will replace each preset-and-OK pair with Datei_wählen(path). Then I will add a case with a file named SGE_fake.zip that contains plain text. The test should assert that the dialog texts include Imp_4, and that Init.LetzteVorlage still equals the SGE loaded earlier. That shows the program kept running and did not replace the current template.